When too little stock is on hand, the lookups that issue from another location, from a substitute part, or transfer from another location should list every bucket of the part with its real quantity, untracked parts included. Issuing should then draw down the chosen bucket's untracked quantity correctly.

Today UntrackedParts works the untracked count out by subtraction: the bucket's QTYONHAND in PRTSTK minus the sum of all its PRTLTSK rows. That only holds if untracked stock has no lot row at all. The tests now expect untracked stock to sit in a PRTLTSK row of the "none" lot, STKLOTKEY 1, which is updated on issue. With that row in place the subtraction counts it as tracked and gives zero or less. So I read that row's QTY directly, keyed by STKKEY and STKLOTKEY = 1. Reconciling the two tables by arithmetic is what breaks, so I won't keep it. The existing guard still returns 0 when no such row exists.

Other places have to follow. The substitute lookup should sum lot.QTY explicitly. The serialized kit test should skip the "none" row with STKLOTKEY > 1. Tests should pin the listed "location quantity" pairs for the other-location, substitute and transfer lookups. After an issue, they should check both the lot-1 QTY and QTYONHAND of the chosen bucket.